The pirate hideout in a pirate port can't be used to sell goods back; it only passes through to the database that sends the grog signal. Players expect a fence where they can dump cargo at a lower price than a normal market, so the hideout should buy back items, at a discount.

Today the pirate test walks into room 8, checks that collectible 253 is present and that PIRATE_MENU is the current menu, then leaves with L and heads on to the database. Nothing in the pirate menu handles selling, so the hideout is a dead end for trade. I want the menu to accept a sell-back, with the pirate paying less than a regular trader would. That probably means the pirate menu reuses the existing buy/sell inventory flow, with a lower buy-back rate, rather than a separate trading screen.

To exercise it, the test buys with Buy(2, 1) and then presses backspace to sell it back in the hideout. It should then check that item 97 is gone from the inventory. Chits should be checked loosely, within 0 to 999, rather than as an exact value, since the discounted rate is probably still being tuned. The rest of the route, pressing L and going on to room 180, should still pass, so the sale mustn't leave the menu state stuck.